When the midaTra integration is disabled or being shut down, the SIP-server reconnect retry keeps firing and tries to reconnect anyway. Separately, a COM port settings change can crash when no local camera controller exists. Retries should stop cleanly, and settings changes shouldn't throw.

The teardown path stops `_usbDevicesChangedTimer` and calls `Uninitialize()`, but it leaves `_retryConnectingToSipServerTimer` running. So after shutdown, `_retryConnectingToSipServerTimer_Tick` can still fire. Its only guard is that `Globals.Settings.SipAccount.Username` is non-empty, which means it would attempt a reconnect even when `Globals.Settings.Midatra.IsEnabled` is false. I'll stop that timer next to the USB one during teardown. I'll also make the tick handler check `IsEnabled` first, stop the timer and return when the feature is off. That covers the case where the feature is switched off through settings without a full teardown.

In the settings-change handler, `changedSettings.CommPort` calls `_localCameraController.InitCommPort()` unconditionally. The controller is probably null when no local camera is set up or after uninitialization. A null-conditional call is the minimal fix, and it still leaves the port initialised next time a controller is created, which I should confirm. Tests should pin down three things: no reconnect after teardown, the timer stopping itself when the feature is disabled, and a CommPort change with a null controller not throwing.